The lobby tests miss several flows, and some of those flows misbehave. A player who declines the tournament's ticket prompt and then picks the professional tier should land in that tier's lobby. They should not be dropped at a table or shown a failure dialog. Picking a listed room's bet there should then seat them, not cancel the join. A player with a ticket should be able to enter the tournament, and a round's result should appear as their points in the tournament ranking. The ValuePotion interstitial should clear the loading overlay when it closes, and the fifth "play now" should show an interstitial at the table. Each flow needs a test that fails if it breaks.

The current professional-tier test enters the tier, sorts the list and clicks a room. It clicks room #6 and expects "join to lobby cancelled" because the tier's group is held, then checks that the rebuilt list still shows the 150,000 bet. That pins the join being cancelled as expected behaviour. The flow I care about is different: declining the tournament confirmation, then switching tier. The state the tournament prompt leaves behind probably makes the next tier click open a table directly, or raise an error dialog. Nothing covers that sequence today.

I'll rebuild that test around the real path. Ayu opens the tournament with `Lobby.btnTournamentClick false`, sees "You will spend 1 ticket to join", cancels, and then calls `Lobby.Pro_btnClicked`. She should join LobbyGaplePro, and after a short wait no `message_txt` should appear in the dialog. I check for its absence rather than for some text, because any leftover failure message should fail the test. The amateur refusal stays. After it I dismiss the dialog, sort, and click room #6, which must now reach the games scene. So I stop asserting the cancel and assert that the tier's bet actually seats her.

The tournament test stops at "You need at least 1 ticket to join". I'll keep that part and add Gita, account 103003, who has a ticket in data.json. She confirms, and I wait for RoomTournamentExtension and her seat. To finish a round without scripting exact moves, I loop over `Game.playCard 0` to 6 with short waits until `gaple.result` appears, capped at 150 seconds so a stuck game fails rather than hangs. `playCard` already ignores calls when it is not my turn, when the index is out of range, or when the tile is disabled, so blind calls are harmless. I read Gita's `win:` value from the output with a regex that allows negatives, since she can lose. Then I go back to the lobby, open the tournament ranking, and require a row with her name and `poin_txt` equal to that value. This ties the round result to the current tournament's ranking rather than to any fixed number.

For J32 I use a fresh account, 6480. Calling `Lobby.ValuePotion` must show `loadingTrans`, and after 0.2 seconds it must be gone, which proves the overlay goes away with the interstitial. Then I press play now five times. I assert no "HZInterstitialAd shown" before each press and return to the lobby between the first four, with a second's wait around the scene changes. After the fifth, "Heyzap: HZInterstitialAd shown" must arrive.

That last test only passes if the game scene honours `Main.getInst().isGameInterstitialShow`. On start it should clear the flag and call `adsHandler.ShowInterstitial()`, so the ad appears once at the table and not again on later starts. Whatever sets the flag on the fifth play lives in `Lobby.btnPlayNowClick`, and its counting still needs a look. If it counts from a saved value rather than from zero, a fresh account is what keeps this test deterministic.

Edge cases to keep in mind: the regex must match Gita's own result line and not another seat's. A round that ends in a draw or a negative score must still match the ranking text exactly. The Ayu test depends on account 100003's room existing while Ayu browses, so Citra's session must stay open. The header comment on each test should name the journeys it now covers (J8, J28, J32) so the mapping to the journey list stays honest.